The test scene's main menu opens the arcade and bonus windows, but neither window has anything inside it: no stage wheel, no pages of level buttons, no flag buttons. So a test cannot start a level the way a player does. Today it has to call the screen manager's level setup directly, which skips what a level button really does, including refusing a locked level. I want both windows to hold their real pickers, so tests can open a window, click a named level or bonus button, and check that the right level starts or that a locked one is refused.

Right now the menu builder creates the arcade page and the bonus page with Page and throws the windows away. ArcadeWindow and BonusWindow end up with no opened group, no wheel, no tabs and no buttons. A script that sends OnButtonClicked to either window opens an empty shell, and there is nothing to send OnClicked to. That is why the replay test in ResultTests calls InitLevelData and changeScreen itself. Doing that also skips the lock check and the level path a real button would pass.

For the arcade window I'll build the hierarchy its code expects. First a goOpenedState AnimationController that holds the content, then a WheelPanel with 7 stage items. Under that goes a HorizontalScrollController with two HorizontalLevelItem pages of 60 LevelButtonItems each, wired through the private fields with Set. The opened group is the same for every window, so it gets a small helper that takes a WindowController. The bonus window gets a TabController with one tab and a content scroller holding a single HorizontalBonusLevelItem. It has one button per entry in LevelHelper.FLAG_LABELS, plus one unlock caption per entry in HorizontalBonusLevelItem.borders.

Naming is the tricky part. Play scripts find objects by name, so the buttons need names a test can predict. Bonus buttons are easy: there is one page, and button i is set up with number i + 1, so I can name them BonusLevel1, BonusLevel2 and so on at build time. Arcade buttons are different. Only two pages serve seven stages, so a given button starts a different level depending on which stage is showing. A name fixed at build time would be wrong as soon as the wheel turns. I also don't want to change LevelButtonItem just to suit tests. So I'll hook a per-frame pass on EngineLoop.OnFrame that renames each active button to "Level" + ((stage - 1) * 60 + number), the same count its OnClicked uses. That makes Level65 button 5 of stage 2. It reads the private stage and number fields by reflection.

The edge cases come from that hook. The scene can be rebuilt many times, so I keep the button array in a static field that each build replaces, and a flag makes sure the hook is added only once. Buttons from an earlier build may already be destroyed, so the pass skips Unity-null ones. Inactive buttons are skipped too, because their stage and number are probably not set until their page is filled. The bonus captions probably need LocalizedTextPro3D, so the localization namespace has to be imported.

Wiring the bonus page surfaces a bug in HorizontalBonusLevelItem. The unlock level it shows for a locked flag uses unlockLvls[borderCount - 1], which seems to depend on a running count rather than on the flag itself. It should look up the last border at or below i + 1. That needs a closer look while I'm there.

The test should be a theory covering both windows. Start at level 2, open the window, and click the next level's button. Expect a text dialog and that we stay on the Main screen. Then dismiss TutorialDialog, click the current level's button, and expect the Game screen. KEY_PLAYING_LEVEL should equal the level, and KEY_LEVEL_PATH should be empty for arcade and "bonus_1/" for bonus. The replay test can then click Level1 instead of calling the screen manager directly.